The script bindings in the constructor classes are cluttered with single-use temporaries. Many methods store a native call's result in a local only to wrap it on the next line. In the payment object's bindings this affects DecryptAesHash, DecryptAes, LoadHash, AddFirstItem and AddOptionalItem. The same pattern runs through the database, cache and HTML helper bindings. The goal is shorter, more uniform binding code that is easier to scan, with no change to what scripts see, what they get back, or when they fail.

Each binding in this class casts target to PayScriptObject and reads its arguments. The ones that return a value then call one native method and hand the result to a wrapper: App.Caching.HashScriptClass.WrapHash for a ZmHash, or Global.StringClass.CreateString for a string. The intermediate locals (result, first, request, config) are each used exactly once. Nothing is wrong functionally. It is noise repeated across dozens of nearly identical methods, and I want the whole family of constructor classes to read the same way.

I am folding single-use locals into the expression that consumes them and leaving everything else in place. In DecryptAesHash and DecryptAes I keep the first, second and third string locals because they name three positional arguments. In LoadHash the argument conversion goes inline but result stays. In AddFirstItem and AddOptionalItem the `as` cast moves into the call. Evaluation order is unchanged: arguments are still converted before the native call, and the target cast still comes first. So an exception from a missing argument or a failed cast still surfaces where it did, just without a named local. Both of those methods still return this.

Other constructor classes get the same treatment: the database access bindings around QueryHashListParams and SelectHash*Params, the cache bindings (GetString, GetHash, GetInt, GetHashList), and the HTML helper getters. I should keep edits purely mechanical there as well and not mix in argument validation, so the change stays reviewable as a no-op. A test should pin that each binding returns the same wrapped value for the same inputs, including when the native call yields null. It should also check that scripts calling with too few or mistyped arguments fail the same way as before.